Pinned folders in the sidebar break as soon as the folder moves. If it is renamed or moved, whether inside Cyvobex or in another program, clicking the pin still opens the old, dead location. A pin should keep pointing at its folder, except when that folder went to the Recycle Bin. Separately, the sidebar's Pro link keeps its old wording after the user switches language until something else refreshes it.

Right now a sidebar click on a folder node with no Activate callback calls AppHost.Browser.Navigate with the node's stored Path, with no check. For pins that path is only what was saved at pin time. Renames and moves done inside Cyvobex can be caught from AppHost.FileEvents.Moved and rewritten in the browsing state. Moves done outside Cyvobex leave no event. So the pin has to carry a file reference taken when it is pinned, and that reference gets resolved lazily when the user clicks. Doing the lookup on click, rather than checking every pin when the sidebar is built, keeps building cheap. The only cost is a resolve on the one pin that was actually clicked.

In the click handler I branch only for nodes whose GroupId is "pinned". I ask BrowsingState.LocatePinned, passing AppHost.FileReferences, for a path and navigate to what it returns. When the status is Moved, the store has probably already rewritten the saved path, so I rebuild quick access so the sidebar shows the new location. When nothing is found, the returned path is used as is, and what the browser then does needs a look. Store tests should cover three things: a rename inside Cyvobex merging into an existing pin, an outside move found by its reference, and a folder in the Recycle Bin reported as NotFound. The Pro link fix is smaller. I subscribe the existing refresh handler to Loc.Changed on Loaded and unsubscribe on Unloaded, so the link text follows the language.